When a picture has a general comment but no annotated areas, the XMP export drops the comment, so reading the file back loses it. A comment about the whole image should survive the export and come back after reading, even with no notes.

Right now the export builds layers only from the annotations it groups by target layer, then AddGeneralComments puts the general comments on the first layer as a single Metadata annotation. Its own summary says that with no layers the comments are dropped. So a picture with a whole-image comment and no areas produces no layer and the comment is lost. The fix is to make sure a layer exists: when layers is empty and generalComments is not empty, I ask GetTargetLayer for a fresh one under a new Guid string. That reuses the usual creation path, not a hand-made Layer. AddGeneralComments then works as it does now, and I trim the dropped-comments sentence from its summary. An empty comment with no layers should still produce no layers.

A test should strip every non-Metadata annotation from a two-layer sample, write it, read it back, and assert there is a single layer whose Metadata text is "general comment".